Cloud saves through Google Play Games record the current time of day as the slot's played time, and the conflict resolver keeps whichever copy has the longest played time. As a result, an older save made late in the day can win over a newer one made in the morning, and progress is lost. The recorded played time should actually accumulate across saves. Also, the "save complete" message currently appears even when the save fails, and it should only appear on success.

Right now SaveGame is called with DateTime.Now.TimeOfDay as the played time, and the builder passes that to WithUpdatedPlayedTime. The comment there says UseLongestPlaytime compares this value when two copies of the slot conflict. A value that resets every midnight is therefore arbitrary for conflict resolution. I want the played time to be monotonic: game.TotalTimePlayed from the opened metadata, plus the real time elapsed since the last cloud save. I use Time.realtimeSinceStartup because it is unaffected by timeScale, which probably gets changed during battles or pauses. I store the mark in a static field. Each scene has its own GPGS instance, and realtimeSinceStartup counts from app start. An instance field would reset per scene and lose or double-count time. After each save I move the mark to the current reading. On the first save the mark is zero, so the whole session up to that point gets credited, which is what I want.

Separately, the save-written callback shows SAVE_COMPLETE whatever the status, outside the "S" market. I branch on status == SavedGameRequestStatus.Success and otherwise show a SAVE_FAIL message. That key needs to exist in the localization data, which I still have to check and probably add. I also update the builder comment to describe the new meaning. A test should confirm that successive saves produce strictly increasing played time, across a scene change too, and that a failed write shows the failure text.